The distance-marker flag in the run is wrong when the marked distance lies past the water. The game picks the floating flag for that case, but the ordinary flag still gets placed and scrolled, so the floating one never shows at the right spot.

In set-up, the code already picks which flag to use. `flagToMove` becomes `flagFlotte` when `myDistance > flotteDistance`. It then ignores that choice and positions `flag` at `myDistance * gameSpeedRatio`, y 0. The per-frame update does the same: it scrolls `flag` by `(myDistance - distanceTravelled) * gameSpeedRatio`. So the choice is computed and then dropped. The fix is to place and scroll `flagToMove` in both spots, not to add a second branch in the update. Because the update reads it, `flagToMove` has to be a field. I still need to confirm it defaults to `flag` when the distance is not past the water, so it is never null.

At exactly `flotteDistance`, the comparison keeps the ordinary flag. I should also check what happens to the flag that is not chosen, since it may still sit where the scene put it. A test should set a distance beyond `flotteDistance`, start a run, and check two things. First, that `flagFlotte` sits at that distance times `gameSpeedRatio`. Second, that it tracks `distanceTravelled` as the ground scrolls. A second case should cover a short distance, where the ordinary flag moves.